The shredder NPC's code is hard to read and maintain. Every member access carries a redundant `this.` or `base.` prefix. Locals have meaningless names like `str`, `str2`, `text`, `count` and `num`. Format calls wrap their arguments in explicit object arrays. The minimum deck size for shredding is a bare `4`, repeated in two places. I want the class brought in line with the tidier style being applied across the other dungeon tile classes, with readable names and a single named minimum-card threshold. Gameplay must stay exactly as it is: same checks, same tooltip text, same costs and use counts.

Right now `onChat` fills the chat values, builds a coloured tooltip, and picks a chat file. It chooses between not enough money, disabled when `limitedUses` is set and `numUses <= 0`, not enough cards when deck plus discard count is below 4, the intro text, or going straight to the choice on the next frame. `canUseAgain` repeats that same below-4 card check against a local called `num`. The logic is fine. The trouble is that it reads poorly. `str` and `str2` are really the neutral and enemy colour strings. `text` is the tooltip text. The two `4`s are the same rule written twice with nothing tying them together.

The main goal is readability without changing behaviour, so I'm keeping every condition and branch order intact. I'll rename the colour strings to `neutralTextColor` and `badTextColor`, the tooltip string to `tooltipText`, and both card totals to `numCards`. I'll drop `this.` and `base.` wherever they only qualify a member. The one `base.` I must keep is the final `base.onChat()`. That call goes to the parent `DungeonNPC` implementation from inside an override, and without the qualifier it would recurse into itself. `StartCoroutine`, `gameObject` and `transform` aren't overridden here, so dropping their qualifiers is harmless.

For the magic number, I'll add a named class-level constant and use it in both `onChat` and `canUseAgain`. Then the shredder rule lives in one place, and both the chat branch and the builder's reuse check change together if it ever moves. The constant must equal 4, or the threshold shifts. I could compute the card count in a shared helper too, but the two sites already match and the task is cosmetic, so a constant is enough.

The `string.Format` calls that build a `new object[] { ... }` can take the three arguments directly. That goes through the three-argument overload and produces the same string. In `activateChoice`, the throwaway `str2` copy before appending the uses text is pointless, so I'll append to `displayText` directly. The result stays "Shred a card?", optionally followed by " It costs $ " and the cost, then " " plus the count and " uses left". I'm leaving the tiered-pricing block in `justUsed` logically alone: the `usedFreeUseYet` flag, the static `tieredShredsDone` counter (still qualified by class name), and the `pricingMultiplier` recalculation. The same goes for the tooltip offset of `Vector3.up * 2.4f`, the 0.6f magic effect, and the fly-text offset.

Edge cases are about keeping precedence. The old `this.limitedUses && (this.numUses <= 0)` loses its parentheses, but `<=` binds tighter than `&&`, so the meaning holds. `canUseAgain` still returns false in the same order: cards, then uses, then money. The sibling classes, the water cooler, summon circle and tile base, get the same qualifier and naming cleanup so the dungeon NPC code reads consistently.

There's little logic to test, but a test should pin down the unchanged outcomes. With deck plus discard at 3, `canUseAgain` returns false, and `onChat` selects `shredderNotEnoughCardsFilename` when money and uses allow. At 4 it proceeds. With `limitedUses` and zero uses, `onChat` selects the disabled file, and `canUseAgain` returns false on a deck big enough to pass the card check. The tooltip and `builderInfoText` strings should match the earlier colour-prefixed formats exactly. `justUsed` should still decrement uses, deduct `shredderCost`, and advance tiered pricing as before.